UI prefab names like "Item_TopBar" and "Item_Skin" are typed as raw string literals wherever items are registered or loaded, while screens and popups already use shared UIConst names. Item names should be referenced from that shared place too, so typos can't silently break loading.

In UIManager the registration into mScreenMap uses UIConst entries for screens and popups, such as POPUP_REGISTER and POPUP_GET_ITEM. The top bar, though, is registered under the literal "Item_TopBar". The method that lazily creates mTopBarItem then calls load("Item_TopBar") and casts the result to ItemTopBar. These two strings have to match exactly, and nothing enforces that. InfoSkin has the same issue: it passes "Item_Skin" to loadItem<ItemSkin>.

I'll add item-name constants to UIConst next to the existing ones, with values identical to today's strings. That keeps the prefab or resource lookup unchanged. Then I'll replace both UIManager usages and the InfoSkin call with those constants. I'm choosing constants over an enum or a typeof-based lookup because the rest of mScreenMap is already keyed by UIConst strings. Other item literals in the project still need a look. A quick check should confirm the top bar still toggles and skins still populate.